Drop the full-screen player toggle and the movie playback it belongs with. The scene should start and run without a full-screen panel or a media player behind it. UI that already calls the toggle must still compile and work, with nothing happening.

Right now PlayToFullScreenToggle does real work. On entering full screen it saves the player image's parent in playerParent. It then moves the image under fullScreenPanel, or back under the saved parent, and shows or hides exitIndicator. If the toggle is first called with false, playerParent is still null, so the image is probably sent to the scene root. Because fullScreenPanel is a serialized Image, the scene setup has to give the controller one. I want to remove both fields and make the method an empty body. I keep its signature because buttons and other scripts may bind to it by name and parameters. Deleting the method outright would break those callers.

This only makes sense together with the movie side. MovieInformation keeps Instance, SetNextVideo and SetPreviousVideo as empty entry points, and the host no longer adds a UniversalMediaPlayer to umpPlayerObj_Mov. The host's field filler also stops skipping HideInInspector fields. I still need to check that this doesn't fill anything unexpected. I also need to look at other users of fullScreenPanel or playerParent, which probably include scene data. A test should show that the toggle, called with true and then false, leaves the image's parent and exitIndicator's active state as they were. It should also show that the scene starts without any full-screen panel.